Ports on blocks are placeholders today. Every port reports itself as connected, has no connection list, no definition, no parent block and no name when printed, and it ignores any side it is given. Because of this the diagram cannot draw a panel's blocks with their ports and the wires between them, and anything that lists ports shows blanks. A port should be built from its schema definition and parent block, and take its name from that definition. It should record the connections made to it and drop them when they are removed. It should sit on its block's right edge when it drives a connection and on its left edge when a connection drives it.

PortEntity holds almost nothing right now. There is no constructor that takes a definition, so Definition returns null. ParentBlock returns null, ToString returns null, and Side always reads as the default, with a setter that discards the value. IsConnected is hard-wired to true and Connections is null. connectedTo and disconnectedFrom receive a ConnectionEntity and do nothing with it. The private _definition, _conn and _channel fields exist, but nothing assigns them. BlockEntity.Expand is about to create ports with new PortEntity(port, this) and wire them with new ConnectionEntity(source, sink). PanelView keys a dictionary by PortEntity and labels each port with its Name. The panel node view shows its entity through ToString. None of that can work until the port carries real state.

I'll add a constructor taking a Port and a BlockEntity. It passes the block to the base as parent, stores the definition, creates the connection list and sets Name from definition.Name. ParentBlock then becomes base.Parent as BlockEntity, which matches how BlockEntity.ParentBlock reads its parent. ToString returns Name, and Definition returns _definition. IsConnected becomes _conn.Count > 0, and Connections returns the list. connectedTo adds to the list and removes nothing. disconnectedFrom removes from it.

For Side, I could have the view work out the edge each time it draws. But the port is the thing that knows its role in a connection, so connectedTo sets it: RightCenter when the connection's Source is this port, LeftCenter otherwise. That also lets Side be backed by a real field with a working setter. This relies on ConnectionEntity calling connectedTo on both ends, which probably happens in its constructor; I still need to check that. There are edge cases here. A port that is the source of one connection and the sink of another takes its side from whichever connection arrived last. disconnectedFrom leaves Side alone, so a port with no connections keeps the side it last had. Removing a connection the port never had is a harmless no-op. IsShared keeps its existing body, and I should check what it now reports once IsConnected is honest.

I'll rewrite the file header so it describes this behaviour. A test should build a port from a definition and a block, then check that Name and ToString equal the definition's name, ParentBlock is the block, and IsConnected is false with an empty Connections. After connecting, the port should be connected and on the right edge as a source or the left edge as a sink. Disconnecting should empty the list again.